In the weapon upgrade screen, the local variable in ShowHideButtons is named `selected`, but it actually records whether the current weapon's PlayerPrefs flag is 1, meaning the weapon is unlocked. The misleading name invites wrong edits, so it should read as what it means. Behaviour must not change.

ShowHideButtons refreshes the total XP text, then reads PlayerPrefs under the key `weaponStates[currentWeaponIndex].ToString()`, with a default of 0. It treats a value of 1 as true. When true, it shows EquippedLabel and hides XPButton, and when false it does the reverse. The variable holding that result is called `selected`, but the flag describes whether the weapon is owned or unlocked, not which weapon the player has picked. A later reader could easily confuse the two ideas.

I'm renaming only the local to `isUnlocked`. I'm not changing the PlayerPrefs key or the label names, because those probably have meaning elsewhere in the project and renaming them would spread the change beyond this method. The comparison, the default of 0 and both SetActive calls stay exactly as they are, so no other code needs to change. A test only needs to confirm that a flag of 1 still shows the label and hides the button, and that 0 or a missing key does the opposite.